On machines without WPF, the plugin verification step fails before it runs, even when verification passes and no purchase prompt is needed. The failure should happen only when the "无权限使用此功能" purchase prompt actually has to be shown, so that everything else keeps working.

Today the verification method builds and shows the purchase prompt inline. This is the title "无权限使用此功能", the message and the "购买"/"取消" buttons. It sits inside the branch taken when VerifyProvider.Verify returns false, and afterwards it throws PluginExpiredException whichever button was chosen. The window type is probably a WPF one. The runtime resolves the types a method body references when it compiles the whole method. So where WPF is missing, the method probably fails on entry, even on the path that ends in return true. Wrapping the prompt in try/catch would not help, because the failure comes before any of the method's code runs.

I am moving the prompt code into its own private static method, OfferPurchase, which takes the PluginAttribute. The failing branch only calls it. That way WPF types are resolved only if that branch is reached. The exception stays inside the moved code, so callers still never get past a failed verification. The prompt is large enough that it probably won't be inlined back into the caller, but that is worth a look.

A test should check two things on a runtime without WPF. A passing verification must return true without error. A failing one must still end with PluginExpiredException where WPF exists.